The Video Studio app has drifted out of step with its shared helpers. Call sites in the subscribe handler, the voicing loop and the render-job sweep appear to use old parameter names and an old helper name, so the project likely no longer builds. They need to be brought back in line with the current signatures. Behaviour must not change: subscribing still needs only member access, each script entry is still voiced, and the sweep still picks up the same jobs.

Today the subscribe path checks access with RequireProject(projectId, userId, write: false). Elsewhere in the app the same check is written with manage: true or false, and the old requireManager: spelling is being retired there too, so write: is almost certainly a stale name. I will pass manage: false, which keeps the meaning that plain membership is enough to subscribe. The voicing loop calls AudioForEntry(project, entry, projectVoice). The helper that reuses a stored voice line when hashes match, or generates fresh audio otherwise, takes the entry first, and I will call it as EnsureLineAudio(entry, project, projectVoice). I still need to confirm that exact name and order in its declaration. Entry and project are different types, so the compiler would catch swapped arguments. The loop still writes the returned asset id and seconds back into the entry in place. That keeps the rule that both the success and failure paths persist what has been voiced so far.

In the sweep, Query is called with search: for the QUEUED/VOICE pass and for the RENDERING pass. Other callers pass the condition list by position. I will keep it named but rename it to conditions:, because a name reads more clearly beside a table string. A test should pin down that a non-manager member can still subscribe, that an entry's assetId is filled after voicing, and that the sweep still selects only QUEUED jobs at step VOICE plus all RENDERING jobs.